The XML node helpers carry needless noise: a cast that goes through an extra `as ArrayList` step before casting to `XMLNodeList`, and a `Pop` that sets a local to null only to overwrite it at once. The same pattern runs through the project. The code should read plainly with behaviour unchanged.

Inside the `o is ArrayList` branch of `XMLNode`, the value is converted with `(XMLNodeList)(o as ArrayList)`. The type test has already passed, so the `as` step adds nothing. The outer cast to `XMLNodeList` is the one that matters, and it throws in the same cases whether or not the `as` is there. Casting `o` straight to `XMLNodeList` keeps the same result and the same failure when `o` is a plain `ArrayList`. In `XMLNodeList.Pop`, `last` is set to null and then assigned from `this[Count - 1]` right away. Declaring it at that assignment removes a dead store. The empty-list case still throws from the indexer, as the comment says, and the `Remove(last)` and return stay as they are.

Other files get the same kind of tidy-up: explicit delegate wrappers such as `new GameAPI.Callback(...)`, redundant `(int)` casts on chars, and LitJson lambdas with spelled-out delegate types. Nothing here changes behaviour. A test should pin that down: `Pop` returns the last node and shrinks `Count` by one, it throws on an empty list, and nested node lists still parse as before.